The training screen code no longer builds against the rest of the project. The bare `Utility` name now resolves ambiguously. Calls into the character and training-character managers no longer match those methods' current signatures. I want the training flow to compile again and behave as before: random loop motion per character, character taps, and the return to the top UI with the default camera.

The shuffle of `motions` calls `Utility.Shuffle`. The same bare `Utility` name is being qualified across the project: score strings and the gacha shuffle use `TalsaRa.Utility`, and the drop-box code uses `global::Utility`. So the plain name is probably ambiguous now. I qualify it as `TalsaRa.Utility.Shuffle`, because that is the shuffle used elsewhere. The tap handler calls `GetTouchedCharacterData()` with no arguments. Nearby changes spell out arguments that used to be optional, so I pass `20f` explicitly. I still need to confirm that 20f is the value the old default used, so tap sensitivity stays the same.

The return to the top UI does `yield return` on `TrainingCharacterManager.DefaultCameraPosition()`. That only makes sense if it is a coroutine. It probably no longer returns an enumerator, so I call it directly. I need to check that it really runs synchronously now. If it were still an IEnumerator, calling it without yielding would silently skip the camera reset. A test should check three things. The motion list is shuffled before `motions[0]` is read. Taps are still ignored during the main tutorial. Returning with a character present resets the camera, shows the footer and switches to `TOP`.